Nugget's mission cannot be played through from the title screen in our scene setup. The school yard has no way into the side yard. The side yard lacks the grate Bob opens and its sprite mask. The lunchtime cafeteria has no burger for Nugget. Typed input should carry a saved slot from the bedroom, through the yard and morning class, to lunch with Nugget, the same way the other missions already play.

The Props table lists, for each period and scene, the props that get built. A name can carry a suffix flag after a colon, such as :o, :s or :p, or an @ value. A '+' entry pairs an object with an Animator and the gameplay script it names. Nugget's route uses objects that appear in no entry: the side yard trigger in the school yard, the grate and sprite mask in the side yard, and the burger in the lunchtime cafeteria. So the route probably breaks as soon as the player heads for the side yard. I'll add entries for these objects rather than special-case Nugget in code, since every other mission's props are declared through this table.

I'm marking the grate :o and the sprite mask :m. I need to check that the parser handles :m, because no other entry in the table uses it. The burger entry also brings an EmptyObject. I'll confirm the burger script actually needs it and that nothing else builds it already. I'm adding a separate LunchTime Cafeteria line instead of touching the existing one, and I'll check that two lines for the same period and scene merge cleanly.

A test should type the whole mission from TitleScreenKG2 on a slot saved with the tool belt and pin unlocked. After each step it should assert the current TimeOfDay. It should also check that the final screen shows the LunchLady and that no errors or exceptions were logged.